The product-group sales report breaks when the prefix filter contains an article prefix with an apostrophe, such as O'B. The filter text goes straight into the SQL, so the quote ends the literal early and the query fails. Prefixes should be matched as plain values, case-insensitively, so that such articles can be reported.

Right now the query-parts formatter builds InConditionForPrefixes by upper-casing formatterInput.Prefixes and pasting it into "a.prefiks in (...)". The caller's quoted list becomes SQL text, so an embedded apostrophe breaks the statement. Escaping quotes in the string would keep SQL built from input, so I'll bind parameters instead. A shared static GetPrefixes will split on commas, trim, upper-case, strip one pair of outer quotes and collapse doubled quotes. The formatter will emit :prefix0, :prefix1 and so on, and the repository binds them with the same names.

All three command builders in the repository need the same binding call, and it returns early when Prefixes is empty, matching the formatter's guard. A prefix that is itself a comma is probably still a problem, since splitting happens before quotes are looked at. The test adds article 93034 with prefix O'B and a line 93408 on document 93401. It filters with "'r3p', 'o'b'" and expects exactly 93401 and 93408 as the invoice entries. That covers both case folding and a single, undoubled inner quote.